After an authentication OK whose charge session never arrives, and the charger sends the cancel, the next OK followed quickly by its CHARGE_SECTION_INIT "new" can be refused. Whether it is accepted depends on whether the timeout thread has finished its one-second sleep. A session that follows a valid OK should always be accepted. Malformed messages are a second problem. A message that fails to parse should trigger no reaction at all, but today it can replay the previous command. An acknowledgement's id should also not depend on the order of its attributes.

When a message arrives, the parser splits it into a commandAck (no "command" element) or a command, fills the fields inside a try, and then always calls lanzar_comando_leido. Both catch blocks are empty, so any exception leaves each field not yet set, possibly COMMAND among them, holding whatever the previous message set. When COMMAND is one of those fields, the dispatcher then runs the previous reaction again. In the ack branch the id is read as attrCollection4[2]. It depends on attribute order, and an ack with fewer than three attributes throws, which then replays a stale command through that same path.

The session refusal comes from how control_Timer_Authenticate is set. On AUTH_RESULT OK the code only starts Iniciar_hilo_de_Timeout_Athenticate. The CHARGE_SECTION_INIT "new" branch accepts the session only if control_Timer_Authenticate is already true, and by its own comment that flag is set by the timeout thread, which checks only after each one-second sleep. A session that arrives before that first check sees the flag at its earlier value. After a previous wait ran out, that value is probably false, so the new session gets an authentication cancel even though a valid OK came before it. The fix is to make the OK itself the thing that allows a session. I set control_Timer_Authenticate to true right before starting the timeout thread, and I clear it in CHARGE_SECTION_END next to CHARGE_SECTION_INIT_RECIBIDO, so the next authentication has to earn it again. I prefer this to shortening the thread's sleep or having the INIT branch wait, because both of those only narrow the race. I still need to confirm that the timeout thread does not reset the flag to false when it starts, since that would undo the early set. I also need to see what it does to the flag when it times out, so that a late "new" after a cancel is not accepted by mistake.

For parse failures, I set COMMAND to null in both catch blocks, so lanzar_comando_leido matches no case. The other fields, such as id and atributos_xml, may still be stale, but nothing reads them without a matching command. I have to check that lanzar_comando_leido switches on COMMAND directly and does not call a method on it, and that any default branch does nothing harmful for null. For the ack id, I read the attribute by name with attrCollection4["id"]. An ack without an id then returns null from the indexer, .Value throws, and that now lands in the cleared-COMMAND path instead of a replay.

Some comments describe the old behaviour and need rewriting: the one above the ack branch, the one above lanzar_comando_leido, and the ones in CHARGE_SECTION_INIT that say the flag comes from the timeout thread. Other places that read control_Timer_Authenticate probably deserve a look as well.

The test should send an OK and leave it unanswered until the charger's CANCEL appears. It then sends a second OK and immediately a CHARGE_SECTION_INIT "new" with a fresh Session_ID, and asserts that sesion_de_carga_iniciada takes that id. Cleanup waits for the timeout thread to die and resets CHARGE_SECTION_INIT_RECIBIDO. A parse-failure case that checks that nothing is re-sent after a broken message would also be worth having.